When a bundle's documents are inserted and removed from several threads at once, the document list can end up wrong. Inserting before a reference document can land at a stale position or fail outright, and re-inserting a document can leave it listed twice. Inserting and removing documents should behave as if each call ran alone, with the existing move-on-reinsert and append-when-unmatched behaviour kept, so bundles built concurrently stay consistent.

Right now `InsertBefore` runs as several separate steps on `_Documents`: it removes `newDoc`, looks up the reference through the indexer, takes `IndexOf` (or `Count` when the guid is unmatched), then inserts at that offset. `Remove` calls `_Documents.Remove` with no guard. Another thread can run between any two of these steps. It can remove the reference document, or shrink the list so the saved offset is past the end and `Insert` throws. It can also insert the same document in parallel, so the remove-then-insert no longer prevents a duplicate. I plan to wrap the remove, lookup and insert in one `lock (_Documents)`, and have `Remove` take the same lock. The indexer probably already locks on `_Documents`, and I need to confirm that. Monitor locks are reentrant, so calling `this[refDocGuid]` while holding the lock is fine on the same thread. Using that same object, rather than a new private lock, keeps all three paths on one monitor. `SetBundle` stays outside the lock so no document code runs while the list is held.

`Add` passes `Guid.Empty` through `InsertBefore`, so it is covered without further work. Other code that reads or enumerates `_Documents`, such as saving, probably needs a look to see whether it should take the lock too. Tests should run many concurrent inserts and removes and check that nothing throws and no document appears twice. They should also check that re-inserting moves a document and that an unmatched guid still appends at the end.